The room-form fields, on MainForm and on each hall tab, are named `frm`, `frm1` and `frm2`. From those names you cannot tell which holds the SG, FC or MD room, and they clash with other `frm` fields elsewhere in the solution. Give them names that say which room each one refers to, keeping behaviour the same.

Today MainForm declares static `frm`, `frm1` and `frm2` of types FrmSGRoom, FrmFCRoom and FrmMDRoom. The hall-tab checks read `tp.frm`, `tp.frm1` and `tp.frm2`: one in the focus path and one in the close loop guarded by `reClose`. Apart from their declared types, the only way to tell them apart is the numeric suffix. The companion MainForm in frmBrarobexClient uses the same scheme, and `frmBrarobexMain.frm` means something else entirely, so "frm" is overloaded. I'll rename them to `sgRoom`, `fcRoom` and `mdRoom` so each name matches its type. The other files get the same names at the same time: the client MainForm's statics and checks, and `frmBrarobexMain`'s field becomes `hallWindow`.

This is a pure rename, so the null-check logic and the `reClose` flow stay exactly as they are. HallTabPage has to expose members with the new names, or `tp.sgRoom` and the others won't compile. It probably also has code that assigns these fields, and that still needs checking. There's no behaviour to test. The main check is a clean build with no remaining references to `frm`, `frm1` or `frm2` in these forms. After that, a quick manual check that closing a tab with an open room still refocuses instead of leaving the hall.